The upload thread that sends parsed Genetec and SenSen files to the Lorleno service is hard to read. The parse result in both modes is called `info2`, which says nothing about what it holds. The id that `CreateReadDetail` returns goes by two names, `hitRead` in the hit branch and `readnum` in the read branch, and neither says it is a read id. A stray double semicolon sits after the endpoint address. Please clean up this naming so the flow is easier to follow and review. Behaviour must stay exactly the same.

This thread sets up an `LPRClient` against `MainService.lorleno_url`. For each file it parses, it branches on the mode. In Genetec mode, `GenetecParsing.ParseFile` returns an object stored in `info2`. The code then type-tests that object as `VehicleHitInfo`, `VehicleHitReadInfo` or `Occupancy[]` and calls the matching client methods. SenSen mode does the same with `SenSenParsing.ParseFile`, testing for `ApiSenSenHit` and `ApiSenSenRead`. The logic is sound. The names get in the way.

`info2` is the worst of them. Next to the `info` argument it looks like a second copy of the input, when it actually holds the parsed result. I'm renaming it `parsed` in both branches. They are separate scopes (an explicit `object` in one, `var` in the other), so reusing the same name causes no conflict. In the hit path, `CreateReadDetail` returns an id that is checked with `> 0` before images go out through `SendLPRImageContent`. Calling that value `hitRead` suggests it is a read object. The read-only path calls the same kind of value `readnum`. Both become `readId`, which says what the value is and makes the two paths look alike.

I also considered merging the two paths or pulling out a helper for "create read, then send attachments". I'm not doing that here. The two paths differ on purpose. The hit path sends images only when the returned id is positive. The read path sends images only under `MainService.process_read_images` and has no positive-id check. Folding them together would mean choosing one rule over the other, which is a behaviour change, not a cleanup. The point of this task is that nothing observable changes, so the structure, the conditions and the calls all stay as they are, and only the local names differ. Whether the read path should also check the id is a separate question, and I'm leaving it open.

The scoping needs care. The hit branch has `readId` inside its `foreach` body, and the read branch declares its own `readId` in a sibling `else if` block. C# allows sibling block scopes to reuse a name, and neither is nested inside the other, so this compiles. `parsed` must not clash with any existing local in the method. Nothing there is named that as far as I can tell, but the compiler will confirm it. The double semicolon after the `EndpointAddress` construction was an empty statement, so dropping it changes nothing.

The same sweep reaches other files, and I'm applying the same standard there. The Genetec parsers rename `FIELD_ORIGINAL` to `FIELD_FIRST_READ`, which matches its "FirstRead" value and the "First Read field not present" message. `FIELD_FIELD_OCCUPANCYZONENAME` loses its repeated prefix, and any references to it have to follow. The misspelled `GetViolationtHit` in the SenSen parser is fixed together with its one call site. The export thread drops null checks on a `FileInfo` that was just constructed, plus a trailing `return;`. All of these are renames or dead-code removals, and every reference has to be updated in the same change.

No new test is needed to prove a rename. The existing behaviour is what has to hold. If there are fixtures that run Genetec hit, read and occupancy files and SenSen hit and read files through this thread against a fake client, they should pass unchanged. The same ids should reach `SendLPRImageContent`, the hit path should still skip images when the returned id is not positive, and the read path should still depend only on `process_read_images`.